Batch authorized-debit validation should reject bad input with a proper validation error rather than crashing. Today, if the batch's TotalCount is not an integer, or TotalAmount or a detail row's OrderAmount is empty or non-numeric, checking the request throws a raw .NET parsing exception. Callers then do not get the usual TrxException with its code and readable message. Malformed count and amount fields should be reported through the same 1101/1100 error paths and messages that already exist. The count-mismatch message should also show the value the merchant actually supplied. Other request types that validate counts and amounts should behave the same way.

Right now the count check calls int.Parse on agentBatch["TotalCount"] and compares the result with dic.Count. A missing or non-numeric value therefore throws FormatException before any TrxException is built. A value too large for int throws OverflowException. The error message has the same flaw, because it calls int.Parse a second time just to print the number. The amount checks have the same shape: decimal.Parse runs on TotalAmount and on each row's OrderAmount before DataVerifier.isValidAmount ever sees them. So "" or "abc" never reaches the messages "批量授权扣款总金额不正确" or "账单金额不合法".

For the count, I'll use int.TryParse and treat a parse failure the same as a mismatch. Both cases then raise the existing 1101 "批内明细合计笔数…不符" error. The message will print agentBatch["TotalCount"] as the merchant sent it, so the text cannot throw and the merchant sees their own input. For amounts, I don't want to wrap every call site in TryParse. It is cleaner to pass the raw string to isValidAmount with the same scale of 2, so that deciding what counts as a well-formed amount happens in one place. DataVerifier probably needs a string overload of isValidAmount, or an existing one needs confirming. It must reject empty, whitespace and non-numeric input, and the parsing culture it uses needs checking.

The same pattern repeats across the other ebus request classes: agent batch AgentCount and AgentAmount, batch refund TotalCount, SeqNo and RefundAmount, and single-order OrderAmount checks. They should all change together, and any comments that describe the old parse-throws behaviour need updating. The later guard, which uses DataVerifier.isValid on TotalCount and then int.Parse it against the 10000 limit, stays as it is. Whether isValid fully guards that parse still needs a look.

Tests should check that TotalCount "abc", "" and an int-overflowing string each give TrxException 1101 with the raw value in the message. TotalAmount "x" should give 1101 "批量授权扣款总金额不正确". A row OrderAmount of "" should give 1100 "账单金额不合法". Valid batches should still pass.